StoveScript has small readability problems in its bake-finishing code. The cloud effect prefab sits in a local named like a private field, `_cloudEffect`, next to the spawned `cloudEffect`, which is confusing. Both `Instantiate` results carry explicit `(GameObject)` casts that add only noise. The cleanup should make the code easier to read and leave gameplay behavior exactly as it is.

In StoveScript, the prefab loaded from `Resources.Load("CloudEffectPie")` goes into a local named `_cloudEffect`. The underscore prefix is what this class uses for fields such as `_pieImage` and `_customerGameObject`, so the local reads like a field, and it sits right beside the instance named `cloudEffect`. I'll rename it `cloudEffectPrefab` so it is clear which one is the asset and which is the spawned object. I'm keeping the `(GameObject)` cast on `Resources.Load`, because the non-generic overload returns `Object`. I'm also not switching to the generic `Resources.Load<GameObject>` here. That would be a wider change than a rename.

Both `Instantiate` calls, for the cloud effect and for the pie from `DropResource`, pass a GameObject as the original. If `DropResource` is declared as a GameObject, which its use with `GetComponent` and `.transform` suggests, the generic overload already returns a GameObject, so the casts are redundant. I'll confirm that field's declared type before dropping the cast. Parenting, positions, `ColletctDelay`, and the `Customer`/`PieKey` assignments stay as they are. TruckScript gets the same treatment alongside this. No behavior changes, so the checks are a clean compile and a quick manual bake to confirm the cloud and pie still appear.